The chassis station tests no longer match how the shop works. At present they open the chassis task view and drag the spray, wrench and welding gun out of the tray straight away, as if the tools were free. In the game, each tool in the chain has to be bought with diamonds before it appears in the tray: the spray costs 45, the wrench 55 and the welding gun 80. The tests should start with enough diamonds, buy the tools, and confirm the spray is hidden until it is bought. This way they exercise the real flow and catch problems in the purchase step.

Each chassis test begins with the same three steps. It loads LevelSelection, presses Select_Level ChassisRepair_Shop and waits 12. Then it goes straight to dragging from Tray to the spray, wrench and weld spots. Nothing in that sequence spends diamonds or unlocks a tool. So the tests assume the three tools are already in the tray when the task view opens. The game's rule is that each tool has to be bought first, so the tests no longer describe real play, and they would probably fail once that rule applies.

The purchase happens through presses on Unlocked_Items. Spray2 costs 45, Wrench1 costs 55 and WeldingGun1 costs 80, which adds up to 180. I plan to keep these three presses in one shared sequence next to Open, with a comment giving the prices, so every test buys the chain the same way. Each test also starts with a balance of 180 through Saved(play, 180). I still need to check that Saved seeds the diamond balance the way I expect, and that 180 is exactly enough for all three purchases with nothing left to spare.

I could buy only what each test touches, for example just the spray in the first test. But the wrench test runs all the spray steps first, and the weld test runs the spray and wrench steps first. Buying the whole chain up front costs nothing and keeps all three tests in the same state. The dent station test follows the same pattern: it buys its brush and welding gun right after opening and sets the balance to their combined price.

The first test has one extra job: showing that the tool is really hidden before it is bought. I will add a "get SprayTransform" right after Open and before the purchases. Open has three commands, so that get is at printed index 3, and I will assert "SprayTransform inactive" there. That check is the one that ties the test to the gating rule rather than just tolerating it.

Inserting commands shifts every output position that follows. In this file the first test already measures its positions from c.Count, through the away and third markers, and the other two tests measure from c.Length. So their asserts move along with the longer sequences without any index edits. In the dent station test, by contrast, the asserts use fixed indices, and every one of them has to move up by three there.

The tests should pin down three things. The spray is inactive before any purchase. Once the tools are bought, the spray drag out of the tray behaves as before: the IN animation plays, the tool sits at 7.39, -3.74, and the collider is disabled while it works. The hand-offs to the wrench and then the welder still fire in the later tests. I will not add an assert on the final diamond balance here, because these tests are about the chassis chain and not the shop's bookkeeping.